The smoothing tests only check the Savitzky-Golay filters with symmetric windows and 7 points, so several faults get through. The 23- and 25-point coefficient rows do not reproduce a quadratic. In log mode, a zero input turns into a value near 1 instead of near 0, and the caller's input array is overwritten. A cumulative run should smooth each pass's output, not the original data again. Least-squares fitting on log Y is not covered at all. I want tests that pin these behaviours down so the filters can be fixed and then stay correct.

The current tests exercise the Savitzky-Golay paths too narrowly. The window-edge test for the second filter uses a fixed 3/3 window and asserts the quadratic from 3 to 27. The simple filter test only tries 7 points. With those settings, the wrong entries in the coefficient table never get used. Rows 9 and 10 have bad normalisers. Row 10 also has a wrong coefficient, 322 where the sequence needs 342. A 25-point window on a quadratic should reveal that straight away, because a correct Savitzky-Golay filter of order 2 reproduces a quadratic exactly. So I am adding a 25-point case to the existing theory, with its own expected status text "Smoothed 25 points Savitzky-Golay Smoothing".

For the second filter, I am turning the fact into a theory over the left and right window sizes. I keep the 3/3 case and add 4/1. The assertion range becomes left up to 30 minus right, so the expected interior follows the window instead of being hard-coded. I am not sure the asymmetric window has a fault today. It is coverage that the table fix should not break.

For cumulative smoothing, the quadratic test cannot show whether later passes smooth the previous result or the raw input, because a quadratic is a fixed point either way. A unit spike at index 20 of 41 points makes the difference visible. One pass with the 5-point kernel (-3, 12, 17, 12, -3)/35 gives 17/35 at the centre. Two passes give the kernel convolved with itself. Because the kernel is symmetric, the centre is the sum of the squared coefficients over 35 squared. I also assert that indices 18 and 22 match, to catch any shift between passes.

The log-data branch has two problems I want to pin down. A zero sample is replaced by 0.000001 directly in log space, so after exponentiating back it becomes about 1 instead of about 0. The right replacement is the log of that small value. Also, in the branch that works on aDataY, the log is taken in place, which corrupts the caller's input array. Cloning the array before transforming it is the least invasive fix. The test feeds y = x over 20 points and checks three things: gDataY[0] is still exactly 0, gDataY2[0] is 0 to 4 places, and gDataY2[19] is 19. SAVGOL_LOGDATA is static, so I reset it after smoothing so other tests do not inherit it.

Least squares with WLSM_LOG_Y has no coverage either. I am adding a test that fits exp(0.5x + 1) with WLSM_GIGEN set to 1 and 8 interpolation points. It expects the same exponential back over 0 to 8, to 4 places, since the fit is done on log values and converted back. WLSM_LOG_Y is also static, so I restore it in a finally block in case the smoothing call throws.

These tests go together with the table and log fixes in the smoothing code, which they are meant to guard. The other edits to existing tests in this file are the window-edge test's assertion range, which is now derived from its parameters, and the simple filter test's new points parameter. Everything else in the file stays as it is.